Picking a machine that has no type, when no rover is set (for example after the machine settings tab cleared it), throws while the machine change is logged. The guidance screen then never gets the machine and its bucket loaded. This selection should go through and the machine should load normally.

In the machine change handler, the log line runs before the null test. When machineNew goes to the rover branch instead of the machine branch, that branch reads roverNew.Name directly. If roverNew is null, that is a NullReferenceException. It fires before the "both null, return" guard can act, so the rest of the method never runs. The same pattern sits in a second handler in another form, so both need the same fix.

The simplest fix is a null-conditional on roverNew in the log call, which logs an empty name. Moving the log below the guard or adding a separate branch would reorder more code than needed. I leave the machineNew dereference alone, since that branch still reads machineNew.Name directly, and I update the comment to say so. A test should pick a type-None machine on an FRM_First with no rover, run LoadFirstEntities, and assert that the global machine and bucket names match.